The zombie collision handler uses throwaway local names like `tmp` and `tmp1`. One `tmp1` is even reused for two unrelated things: the zombie's path follower and the shooting plant. This makes the hit, slow and kill logic hard to follow and easy to misread. I want descriptive local names here, and the same cleanup in the other scripts, with game behaviour left exactly as it is.

Today, when a projectile hits, the handler reads its `Dan` component into `tmp`. It subtracts `tmp.dame` from health. On a slowing hit it fetches this zombie's `FollowPath` into `tmp1` and sets `Speed` to 0.1. The hit that takes health to zero or below kills, checked with `health <= 0 && health + tmp.dame > 0`. The kill removes the zombie from `listZombieLives`, advances the round when the list empties, destroys the zombie, and calls `dungBan` on the shooter through another `tmp1`. Two blocks both use `tmp1` for different types. Nothing is broken, but a reader has to track scopes to know what each name is.

This is a pure rename: `bullet`, `followPath` and `shooter` say what each local holds. I keep every condition, the 0.1 speed, the order of removal before the count check, and the null check on `bullet.cay`. I'm not restructuring the logic, since that would risk changing behaviour in a rename-only cleanup. The same naming applies in `Cay`, `NangLuong`, `NangLuongTuNhien`, `ODatCay` and `CameraController`, where `tmp`, `a`, `j` and `zame_script` get meaningful names. There is no new behaviour to test. A check should confirm that hits, slowing, last-kill round advance and `dungBan` still behave as before.